When the signals summary opens, whether from the general page or from the extra protocol tab, and then closes, the main window's signals grid loses ownership of its column header cells. On Mono they end up belonging to the summary's grid. The summary should copy the columns without taking anything away from the signals grid, which must still work after the summary closes.

The summary form fills dgv_summary by calling Clone on each column from the internal, external and extra lists and adding the copies. The comment there already explains why copies are used: a DataGridViewColumn can belong to only one grid at a time. On Mono, though, Clone does not give the copy its own header cell. The copy shares the original's header cell, so adding the copy to dgv_summary re-parents that cell to the summary grid. Once the form closes, the header cells of dgv_signals point at a grid that is gone.

I'll put the cloning into one small helper that all three loops call. It still clones the column, then gives the copy a fresh DataGridViewColumnHeaderCell whose Value is set from the original's HeaderText. Building a whole new column from scratch would lose the column type and settings that Clone keeps, so I'd rather patch the one shared piece. The header styling applied later, such as BottomLeft alignment, goes onto the new cell, so the signals grid's cells stay untouched. A test should open both summaries with an extra Modbus protocol, close them, check that no messages appeared, and assert that every signals column's HeaderCell.DataGridView is still dgv_signals.